The doc comments on PhotoItem, PhotosViewModel and AddFilesAsync are written in Spanish, while the rest of the codebase is being moved to English comments. The class summary also says the gallery belongs to an asset or a quote, but photos now belong to a project or an appointment. Translate these comments into English and correct the description so it matches what the code does.

The summaries in this view-model file are in Spanish. The one on PhotosViewModel is also wrong: it says the gallery is for an element that is an asset or a quote. The Photo domain type now documents OwnerType as choosing between a project and an appointment, so this summary should say that too. PhotoItem is a record holding a Core.Domain.Photo and a resolved local path. Its summary needs a straight translation. AddFilesAsync copies the chosen or dropped files into the local folder and refreshes the gallery. It skips files that cannot be added and reports how many were skipped, so the English text has to keep both points and not hint at any other failure handling.

Only comments change. Code, signatures and behaviour stay the same, so no test applies. The existing English comment inside AddFilesAsync about cancelled dialogs and empty drops already fits and can stay as it is. Other files are getting the same treatment for their Japanese, Chinese, Spanish and Turkish comments. The remaining Spanish wording elsewhere in this file probably needs a look as well.